The v2007 copy manager still depends on the COM SOAP web-service client for one thing: the build-major constant used to decide whether the target SharePoint supports self-referencing LookupMulti fields and single self-lookups. It also calls the source data provider's user lookup with a ref argument. The copy manager should stop depending on the web-service client and compare against the shared SharePoint product version instead. The user-information lookup should use output-parameter semantics. The self-lookup behaviour must stay the same for targets at 2013 and above.

Right now the list-item code in this copy manager imports the SOAP client under the PCWebSvc alias for only one purpose: reading SoapWebSvcClient.SPS15BuildMajorVer. That value gates two branches. One is a LookupMulti field whose list is "Self", which is kept only when the target's SharePointBuildVersion.Major is at least that value. The other records a single self-lookup in the 'id;listId' form. Pulling in a transport client just to get a version number ties the copy manager to a provider layer it should not need. The SPDeployment namespace now has a SharePointVersion enum whose 2007–2016 members carry their major build numbers, with v2013 = 15, and its comment says callers cast Version.Major against it. So I compare Major >= (int)SharePointVersion.v2013 and drop the alias import entirely.

Probably SPS15BuildMajorVer is 15 as well, given the name. I need to confirm that before relying on it, because if it differs, the gate moves and self-lookups could be dropped or emitted for different targets. Both gates must use the same comparison: the multi case combines it with OR against the absence of "Self", and the single case combines it with AND alongside the non-null, contains-"Self" check. I leave those conditions exactly as they are.

Separately, TryGetUserInformationByLogin on the source data provider probably now declares its user-information parameter as out rather than ref. So the setup-path-user lookup passes userInfo with out. The surrounding null check on userInfo still decides whether setupPathUserId is set. Other callers of that method probably need the same update, which is still to check. Tests should pin down three things: a 2010 target (major 14) rejects a self LookupMulti while 15 and 16 accept it; a single self-lookup is mapped only at 15 and above; and a missing setup-path user leaves the id unset.